Several string and XML helpers misbehave. Collecting an element's children stops at the first whitespace between them, so indented XML loses children. Two identical children throw an exception instead of being kept. The line-by-line comparison ignores the start and end bounds the caller passes and compares the whole of both strings. The quoting helper always wraps text in double quotes, even when the caller asks for a different quote character. All four should honour their inputs so that comparisons and serialized output are correct.

In the child-collection loop, each pass calls ScanElement at scanpos. The comment on that call says it fails on whitespace outside the XML set, or when only whitespace remains. Newlines and indentation between children therefore end the loop early. I will skip whitespace first, probably with the SkipWhitespace helper the file already has, which still needs a look. Then, if scanpos has reached closeAngle, I break cleanly instead of calling ScanElement on nothing. Each child's full text is its own key in the SortedList subElements, and SortedList.Add throws on a duplicate key. I check ContainsKey first and append the repeated text to the value already stored. The key stays unique, the repeat is not lost, and sorting still works. The cast to string is needed because the stored value comes back as an object.

The line comparison takes start1/end1 and start2/end2, but it splits the whole of str1 and str2, so text outside the range leaks into the comparison. Taking Substring(start, end - start) before splitting fixes this. That assumes end is exclusive and start is no greater than end, and I should confirm that against the callers.

The quoting routine already escapes characters that match quoter or escaper, but it hardcodes '"' for the opening and closing quotes. Output quoted with single quotes ends up inconsistent. Using quoter for both wrapping characters makes it consistent.

Tests should cover these cases:
- children separated by newlines and indentation are all collected
- trailing whitespace before the close ends the loop without error
- two identical children no longer throw and produce the concatenated value
- a line comparison where text differs only outside the given bounds compares as equal
- quoting with a non-double-quote character wraps the text in that character